When a list has DrawRectAroundItems on and a ListBackPen set, the outline around items drawn with the cached background bitmap is mostly hidden. Its top and left edges vanish, so rows run together. These items should show their full outline over the fill, the way the base drawer shows it.

This draw method first checks that item.lblList is not null. It then draws the rectangle outline with ListBackPen and only afterwards paints the background. That background is a cached bitmap keyed by BackColor, BackColor2 and GradientFillDirection, and it is drawn at rect.X, rect.Y with rect's size. The existing comment already admits that the bitmap covers the outline's top and left edges, so the separating line between rows largely disappears. The base drawer puts its outline over the fill, so this path is inconsistent with it.

The simplest fix is to move the DrawRectangle call after g.DrawImage. I keep the same guard on lblList, DrawRectAroundItems and ListBackPen. I considered insetting the bitmap to leave room for the border, but that would change the cached bitmap's size and the item's look. Drawing last means nothing else has to change. A test should render a list with SeparateItemsWithRectangle on and check for the back colour at a row boundary, for example between the first two rows.